The hall and room models expose their image properties as WPF ImageSource. Because of that, Json.NET cannot reflect over the models where WPF is absent, such as the test run under Mono. The models should be testable there while the view models keep showing the hall background as before.

Right now `MainBackground` on the hall room and room pages is assigned straight from `BackgroundSource`. That works only because the model property is typed `System.Windows.Media.ImageSource`. Json.NET reflects over every property of the model, including the `[JsonIgnore]` ones. So the WPF type gets loaded, and that fails where WPF doesn't exist. The model can't hold onto WPF types. I'm retyping `IconSource`, `BackgroundSource` and `CardSource` as `object`, with a comment saying the value is still an ImageSource. I'm not moving image loading out of the model, because that would touch every binding.

Once the property is `object`, the assignment here stops compiling. So I cast with `as ImageSource`. A null hall, null info, or a failed load (which yields null) still ends up as null, just like today. I'm using `as` rather than a hard cast so that an unexpected type becomes null instead of throwing. The other view model that sets `CurrentRoomBackground` needs the same cast. XAML bindings to `IconSource` and `CardSource` probably work unchanged, but they still need a look. A test should deserialize these models with no WPF present.